The generated server-to-client packet classes (S_CardReBreak, S_CardReBreakComplete, S_CardReBreakEx and the rest) are now placed in the c2g namespace. The client handlers still name them without a namespace, so the client probably no longer builds. Every handler needs to reference these packet types correctly again so the client compiles and keeps decoding server replies as it does now.

In UnderstandWindow, the three handlers S0338_CardReBreak, S0339_CardReBreakComplete and S033a_CardReBreakEx each call GetPacketData with the bare type name. They then branch on msg.res against core.ProtoEnum.GeneralErrorResult.Success. Now that the packet classes sit under c2g, those bare names probably fail to resolve. The same pattern appears across many handlers in other windows and managers: GameMessage, StarRewardViewWindow, OtherPlayerMgr, the store windows, the activity subwindows, the guild windows, DebugCheat and others. All of them need the same fix.

I could add a single using c2g directive to each file. Instead I'm writing c2g.S_X.data explicitly at each declaration and each GetPacketData call. This keeps it obvious which direction a packet travels. It also probably avoids ambiguity if another protocol namespace defines a type with the same name. A using directive could silently bind to the wrong one, or clash with something later.

This is only about names. Handler bodies, result checks and the core.ProtoEnum references stay as they are. Handlers that use var still need the type argument qualified. Any other file that names these packet types has to be updated too, so I'll search the project for remaining bare S_ references.

The real test is that the client compiles. After that, a quick check is worthwhile: each handler should still get a populated data object for its opcode. For example, a successful card re-break should still set tempBreakInfo.